Every address the integration talks to (the intranet export pages, the Gmail SMTP server, the intranet FTP site and the ICP logistics web service) is fixed in the code, so it cannot be run against a test or alternative environment. A host program's .config should be able to map a host to another, with no effect when nothing is set. Two flows are also missing. Intranet orders flagged "0" and "0" should become internal documents of the type chosen in "Doc. Interno", with the store as warehouse. ICP reception files should become purchase documents of the "Doc. Fatura" type, transformed from the supplier orders' lines.

Today every external address is a literal at its call site. The intranet order, supplier and internet exports are read with xmlDoc.Load or WebClient.DownloadString on fixed URLs, and the confirmation calls append IDDOC, and all but the supplier one also IDDOCERP, to those same URLs. Both mail senders build their SmtpClient with a fixed host name and then set Host again. The invoice and GT uploads pass a fixed ftp address to Common.UploadFiletoICPFTP, the FtpClient sets Host to that same literal, and the ICP service endpoint is a fixed https string. Because of this, a run against a test copy of the ERP still reaches the real intranet, mail server and logistics service.

I plan to wrap each literal in one helper, Common.Endereco, instead of moving each URL into its own setting. The URLs stay readable where they are used, production needs no new configuration, and one rule covers HTTP, FTP, a bare SMTP host and the WCF endpoint. The rule reads appSettings keys of the form "Host:name". A bare address equal to the host is replaced whole, which covers the SMTP host. Otherwise the host is swapped only when it appears as "//host/" or at the end of the string after "//". Matching on the slashes keeps a host from matching inside a longer name. When there is no such key, the address comes back unchanged. I wrap the SmtpClient constructor argument and the Host assignment both, so the later assignment does not undo the mapping. The supplier export URL keeps its filter string, and the existing comment about empty query values still holds, because only the host part changes.

The internal document flow reads the order number, store, date and client flag from child nodes 0, 1, 2 and 9, and the lines from node 10. The type comes from cmbDocInterno. If the value contains a "/", it splits into type and series. If not, the default series comes from DaSerieDefeito for the order date, and a failure there leaves the series empty rather than stopping the run. The observations say "Enc. Intranet" or "Enc. Intranet Cliente" depending on the client flag. Quantities switch the dot decimal to a comma, following the existing code. Each line goes into the store's warehouse. On failure the method logs through Common.TrataErro and returns an empty string, so callers can tell that nothing was created. I still need to check where the orders loop reads the two flags, and call this method there when both are "0".

For ICP reception files I read all non-blank lines, split them on ";" and group them by the supplier order ID. Each order is opened with Compras.EditaID and recorded as the external document number. The new purchase document takes the type and series from cmbDocFatura, and the entity and related data from the order. Each article is located with DaLinhaArtigo and added with AdicionaLinhaTransformada. A zero line number means the article is not on the order, so I log it and skip it. Each order has its own try and catch, so a bad order does not stop the rest of the file.

One detail in the new flows: unlike the internal document path, the invoice path assumes the "Doc. Fatura" value contains a slash. The reception method also has to be called wherever the downloaded ICP files are processed, which still needs a look.

Tests should cover Endereco in several cases. With no setting the address comes back unchanged. A bare host is replaced exactly. A host inside http, https and ftp URLs is replaced, including one ending right after the host. A host that only shares a prefix with a mapped one is left alone. For the reception file, tests should cover grouping by order, blank lines being ignored, dot-decimal quantities, and an article that is not on the order being skipped with a log entry.